Several local variable names in the outdoor-work code no longer say what they hold. One boolean is called `armed` but holds whether the survivor is drafted. The list of collected target fields is called `found_list`, which sits beside an unrelated `found` and does not follow the usual naming style. Readers are misled about what the checks mean. The names should match their contents, and behaviour must stay exactly the same.

The code that decides whether to hold a survivor's outdoor work reads `h.Combat.IsDrafted` into a local named `armed`. That value is then passed as the last argument to `Behaviour.ShouldHoldOutdoorWork`. Nothing in it checks for a weapon, so `armed` suggests a condition the code never tests. I'll rename it `drafted`. The expression and the argument order stay the same.

In `TargetsOf`, the accumulator is named `found_list`. It sits next to the `found` out-variable from `Targets.TryGetValue`, which is the cached result, and the snake_case name stands out in this code. I'll call it `fields`, since it gathers the `FieldInfo`s of Entity-typed or `Vector3I` fields. The walk up to `Task` stays the same, as do the `DeclaredOnly` flags and the per-type cache write.

The same naming cleanup is happening elsewhere. Examples are `acidRain` becoming `plantsStop` in the effects code, `severeWet` becoming `inAcid`, and the `force`/`warn` enum locals becoming `kind`.

This is a pure rename. I'm choosing plain local renames over extracting helpers or renaming the `ShouldHoldOutdoorWork` parameter, because changing the parameter could touch other callers. Whether that parameter is itself misnamed still needs a look. No new test is strictly needed. The existing behaviour tests for holding outdoor work should pass unchanged, and a build confirms no references were missed.